The XML deserializer breaks on files that lack an `<?xml ... ?>` declaration, or that have comments or other nodes before the root element. It assumes the root is always the second child of the document. Without a declaration, loading throws or reads the wrong node.

There are two more problems. When a collection's value type cannot be resolved, the error is logged but deserialization carries on anyway. For list and dictionary elements, the prepare-deserialization hook runs only after the object is filled, and it can also be called with a null object.

Loading should work whether or not the header is present. Unresolvable types should stop the operation cleanly. The prepare hook should run on each newly constructed element before its data is loaded.

All three load paths find the root with `doc.ChildNodes[1]`. The in-memory or stream loader does it, the generic `new T()` loader does it, and the loader that reads the type from the root via `GetNodeType` does it too. One code comment admits that index 0 is "maybe" the XML declaration. If a file has no declaration, `ChildNodes[1]` is either out of range or some other node. If a file has a comment or doctype first, it picks the wrong node. `doc.DocumentElement` always returns the root element, so I'll use it in all three places rather than scanning for the first `XmlElement` myself. One edge case: an empty document gives null here. I'd like that to fail visibly, but I still need to check how `LoadDataFromXMLNode` handles a null node.

In the collection-add path, when `vt == null` we log "Cannot get type" but fall through. The code then calls `GetMethod("Add", new Type[]{vt})` with a null element in the type array, which throws something much less readable. Returning right after the log stops that.

In both the list and dictionary element branches, `InvokePrepareDeserialization(o, valueType)` sits outside the `if (o != null)` block and after `LoadDataFromXMLNode`. So the hook fires too late to set up state, and it gets a null when construction fails. I'll move it inside the null check, ahead of the load. This matches the top-level flow, where completion runs after loading.

Tests should cover several cases:
- A file with and without the declaration header, and one with a leading comment, each loading through all three entry points.
- A collection whose element type cannot be resolved, which should produce only the logged error.
- An element type whose prepare hook records whether its fields were still default when it was called.